The new report export path only accepts CSV, TSV or JSON, but report exports are supposed to offer Markdown, HTML and CSV. Users who pick a `.md` or `.html` filename are rejected. The path should accept those three formats and match the filename extension, as before.

`ExportReportNewAsync` null-checks `header` and `rows`, then rejects any `AnalysisReportFormat` other than Csv, Tsv or Json with an `ArgumentOutOfRangeException`. After that it validates the name and requires `AnalysisExportDestination.ReportFormatOf(name)` to equal the requested format. The problem is that the allowed set is wrong. It should be Csv, Markdown and Html, and the doc comment repeats the same wrong list. I am fixing the guard and the summary together rather than loosening the guard, because the explicit allow-list is what keeps unsupported formats out.

Other things probably need a look too. `ReportFormatOf` has to map `.md` and `.html` to the right enum values. Whatever writes the bytes must handle Markdown and HTML rather than Tsv and Json. Any callers or UI offering TSV or JSON here have to change as well.

Tests should cover a few cases. Markdown, Html and Csv should be accepted when the extension matches. Tsv and Json should throw `ArgumentOutOfRangeException`. A mismatch between format and extension should still be rejected.